When a circuit contains a part that floats, such as a resistor whose two nodes connect to nothing else, the LU decomposition hits a zero pivot. The voltages for the rest of the circuit then come out wrong. The well-connected part of the circuit should still solve correctly.

In the elimination loop of decomposicaoLUP, when the pivot elemento(matriz_U, i, i) is zero, the inner j loop breaks immediately. This skips the write into matriz_L and the rest of the loop body, which, going by how the code is laid out, is probably where the counters l and ic advance. The next column's multipliers are then stored at shifted positions in L, so the factorisation of the remaining, non-singular block is corrupted. I want a zero pivot to behave as if every multiplier in that column were 0. Setting m to 0 instead of breaking does this. The loop keeps running, L gets a 0 entry, and the row update adds zero times the pivot row, which is harmless. It also avoids the division by zero.

I still need to check that the forward and back substitution tolerate a zero diagonal for the floating nodes. A regression test should solve a circuit with one loose resistor between nodes 1 and 2 next to a 6 mA source feeding two 1k resistors in series. It should assert V3 = 12 and V4 = 6.